The tax collector helper always talks to the production tax server. It ignores the constructor's url argument, even though callers pass the sandbox choice there. Sandbox use should reach the sandbox server, and both server addresses should come from the app's settings, so testers can avoid sending real invoices to production.

Right now the constructor takes UserName, PrivateKey, url and isSelf, but it never reads url. It sets baseUrl to the sandbox address and then overwrites it with the production address on the very next line. So every call goes to production, whatever the caller wants. Callers already pass a sandbox boolean in that position, so I'll treat url as that flag. I'll convert it with CBool and pick My.Settings.TaxServerSandboxUrl when it is true and My.Settings.TaxServerUrl otherwise. I'll also update the doc comment to say so.

Renaming or retyping the parameter would mean touching every call site. Converting in place keeps them as they are. The isSelf suffix still goes after whichever address is chosen. Both settings have to exist in My.Settings, and the addresses should end with a slash so the suffix joins cleanly. A test should start two servers at the configured addresses. It should get a token from the sandbox and then check that production rejects that token.